In the retail checkout form, pressing delete with one line selected removes more than that line when running under Mono. Under Mono it also removes the lines above it. Only the lines the cashier actually selected should be deleted, and the deletion should be logged once. Otherwise sales lose items silently.

The delete loop walks DGV.Rows from the last index down to 0. It checks DGV.Rows(I).Selected on each row and removes the ones that are selected, recording their 活动名称 values in Del_Row_Hdmc. The backward walk keeps unvisited indexes stable. The trouble is that the selection check is live. On Mono, removing the current row makes the grid select the row above it. The next iteration then sees that row as selected and removes it too, and this can cascade up the whole list. So the selection has to be read before anything is removed.

I'll capture the indexes from DGV.SelectedRows into a list up front and test membership against that list inside the loop. Because removals happen from the bottom up, the indexes captured for rows not yet visited stay valid. A test should ring two items, select and delete one, and confirm that only the other line remains. It should also confirm that exactly one deletion entry is written to 系统日志.